A ScopedResourceManager that is never disposed still pops the effective resource manager when its finalizer runs. That pop happens on the finalizer thread at an arbitrary time and can remove some other scope's manager. An undisposed scope should leave the resource manager stack untouched when it is finalized.

Right now the finalizer calls the public Dispose(), and Dispose() calls ResourceLocalizer.PopEffectiveResourceManager(). As the existing comment says, that pops whatever is on top, not necessarily this instance's manager. So if someone forgets to dispose a scope, the GC later pops a manager at a random moment. That moment is probably long after the stack has changed, and it happens off the thread that pushed it. I'll use the standard Dispose(bool disposing) split. The public Dispose calls Dispose(true) and then GC.SuppressFinalize. The finalizer calls Dispose(false), which only marks the instance disposed and never touches the stack. I'm not trying to make the finalizer pop "correctly", because it cannot know what is on top or which thread owns the stack.

The _disposed comment needs rewording, since the flag now only guards against repeated Dispose calls. I should check that nothing relies on finalization to unwind scopes. Tests should cover three things. Calling Dispose twice pops exactly once. Disposing pops the manager. A scope that is dropped without Dispose and then collected after a forced GC leaves the stack's top unchanged.